When a view model is fetched through GetViewModel, an async Refresh is called but not waited on. The caller gets the view model back before its data has loaded, and IsRefreshing drops back to false too early. GetViewModel should return the view model only after its refresh has fully finished.

Today GetViewModel checks whether the view model is an IRefreshableViewModel. If so, it sets IsRefreshing to true, calls Refresh(), and then sets IsRefreshing to false. Refresh returns a Task that nobody awaits. An override that really does async work therefore keeps running after GetViewModel has already returned, so the caller sees stale data and an IsRefreshing flag that is already false. GetViewModel is synchronous, and turning it async would spread to every caller. Instead I block on the task with AsyncHelpers.RunSync, which is probably built to avoid deadlocking on a captured synchronization context. IsRefreshing then covers the whole refresh, and any exception from Refresh should probably come out at the call site instead of being lost.

For a test I add a SlowRefreshViewModel in this file. It derives from RefreshableFormsViewModel and overrides Refresh(bool showLoadingIndicator) to wait for Task.Delay(100) and then set a Refreshed flag. The test calls GetViewModel on it and asserts that Refreshed is already true when the view model comes back. That requires the System.Threading.Tasks using.